After a student's extra questionnaire answers are deleted, the student still counts as having answered for that school year, because the deleted record is left behind with no answers. A record with no answers should count as unanswered, so the questionnaire status is accurate.

Right now QuestionarioRespondido deserializes the stored list and returns true whenever the result is non-null. DeleteExtras writes an empty list instead of removing the row, so a deleted record still deserializes to a list and reports as answered. The existing test even states this outcome: DeletedAnswersLeaveAnEmptyAnsweredRecord expects true after save-then-delete. I could make DeleteExtras remove the row outright, but the doc comment says that writing an empty list is deliberate, and GetExtras still returns blank answers for the model. So I'm leaving delete alone and changing the check to require a non-empty list, with the null-conditional so a missing row still yields false.

The test becomes DeletedAnswersLeaveAnEmptyUnansweredRecord. It asserts false after delete and still checks that every line's Resposta is empty. I'll also update the summary comment. Callers that rely on the old meaning probably need a look.